Parameter sync still collects elements through the selection filter's older matching call. Other selection-filter users, such as the hash utility dialog, now collect through the shared collection entry point. Parameter sync should do the same in both places it filters: the check that skips an element the rule's filter does not match, and the lookup of target views for Colorizer rules. Results should match the other tools, and nothing should be left depending on the old call.

This code asks a selection filter for its matching elements in two places. In the per-element loop, it adds the element's id to elementIds and calls GetMatchingElements on the rule's selectionFilter. If the result is null or empty, it logs a debug message and continues, so the element is skipped rather than counted as a failure. In the Colorizer case, it calls GetMatchingElements on the filter from SharedHolder116.Invoke(rule) with null ids. It then turns the result into elements through LinkedElementExtensions.ToElements and casts them to View. The hash utility dialog now goes through Collect_Elements_WithVR on rule.SelectionFilter with the same argument shape. So I want both calls here on that entry point, and parameter sync will no longer depend on the other name. I could keep a forwarding GetMatchingElements member, but that leaves two paths that can drift, so I'd rather change the callers.

The arguments stay exactly as they are: the document, the two ResourceData flags at their current offsets, elementIds or null, null, and BuiltInCategoryEnumeratorHolder.BuiltInCategories. That way only the collection path changes. The Cast<View> still assumes the filter yields only views, and that assumption does not change. I still need to search the project for remaining GetMatchingElements callers. A test should pin two things: an element its rule does not match is skipped without counting as a failure, and a Colorizer rule still receives the same target views.